The general-store test covers only buying a good. It leaves two things unchecked. The first is that the store's currency corner stays hidden, since general-store goods are priced in gold. The second is that refreshing the store works end to end: at refreshNum 1 the player is asked to agree to the second refresh's price of 20 gold, and once they agree the refresh request goes to the server. The server's new stock and gold are applied and a "Store refreshed" tip appears. This behaviour should be pinned down so a regression in the general store's refresh path is caught.

Today the test AGoodIsBoughtFromTheGeneralStore opens the general store and checks the goods in slot order with their prices. It buys the first good through the PLAYER_STORE request, then asserts that the commodity count drops to 0, that SellOut shows, and that the "Bought" tip appears. Nothing checks the Speed node under offset/Store, which I take to be the currency corner. The refresh flow is also never run for job 1, even though the store data starts at refreshNum 1 and a refresh there should cost the second refresh's price.

I want to extend this same test rather than add a new one. The store is already open and synced at that point, so reusing it avoids repeating the setup. First I assert that offset/Store/Speed is inactive. Then I sync the purse with SyncPurse so the player can afford the refresh, and set a PLAYER_STORE reply that behaves like the server. That reply pushes a STORE_DATASYN single update with refreshNum 2 and reordered commodities, pushes a RoleMajorData update bringing gold to 80, and returns a StoreResponse whose requestType is EST_REFRESH_STORE. Since 80 is 100 minus 20, the gold sync matches the asked price. AgreeToRefresh probably drives the confirm dialog, and it may check the 20-gold price text itself; that helper still needs a look to confirm.

The step condition waits for a second PLAYER_STORE request, counting the earlier buy as the first. It also waits for MsgTips to be showing with "Store refreshed", because the previous tip read "Bought" and checking the text avoids matching that stale tip. Finally, the last recorded request must be EST_REFRESH_STORE, which confirms the refresh was the one sent. The header comment should say that the currency corner is hidden for gold pricing, and that the refresh at refreshNum 1 asks for 20 gold and then sends.